Some local names in the team-room runtime restore code are unclear or misleading. The seat counter passed by reference into seat resolution is called `failCode`, although it is really the next auto-assigned seat number. A restored in-use time is held in the awkward `using_`. Both should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

In the restore routine, `failCode` starts at 101 and goes by ref into `TeamRoomAggregation.ResolveRoomSeatNumbers` once per active room. Seat resolution can overwrite it, and this method never reads it afterward. The name suggests an error code, but the aggregation side has a comment saying auto seat numbering starts at 101 and is pushed past every numeric seat already bound, in room order. So this value is the running next auto seat number, and `nextAutoSeatNumber` says that. Similarly, the out variable from `UsingSinceUtc.TryGetValue` is called `using_` only to dodge the keyword; `usingSince` matches the dictionary name. This is part of a wider readability pass: other files get clearer locals, and some magic numbers are replaced with named defaults.

This is a pure rename. The starting value 101, the inactive-room skip, the `<= utcNow` filter on cleanup and in-use times, and the arguments to the resolver all stay as they are. The existing comment about the by-ref parameter still holds. No new test is needed beyond the existing ones continuing to pass. It is worth a look that nothing else in the file refers to the old names.